When S111 fails, the program retries it only once, and that retry runs unprotected. An exception on the retry escapes without being logged by plog001 and without cleanup. Each retry should get the same handling as the first attempt, up to the existing limit.

Today AV11tentativas starts at 0 and S111 runs inside a try. On an exception, the catch checks AV11tentativas < 3, increments it, sleeps one second, and then calls S111 directly inside the catch. The comparison against 3 therefore means nothing: only one retry ever happens. That retry sits outside any handler, so a second failure leaves executePrivate unlogged and skips cleanup.

I will jump back to a label placed just before the try, after the counter is reset. Each retry then re-enters the same try, and the existing success handling, probably including the returnInSub check, applies on every path. The counter is not reset on the jump, so there are at most three retries before the else branch runs. I prefer this to nesting another try in the catch or restructuring into a loop because it keeps the flow small. The sibling pmig014 program has the same pattern and needs the same treatment. Tests should cover S111 failing twice and then succeeding, which should finish normally. They should also cover S111 always failing, which should reach the else branch after three retries rather than escaping.